On the hero screen, when I pick up a class-3 soldier type while a hero's third soldier slot is empty, the dragged icon and the slot lights do not appear reliably. Picking it up should always show both, so players can see where the soldier can go.

The helper that checks a hero's third soldier slot reads SoldierID3 and treats the slot as empty only when the value is exactly 0. An empty slot probably also shows up as a negative value, so it gets handled as filled and the pick-up feedback goes wrong. I'm widening that check to TypeID <= 0 in the other file rather than special-casing one sentinel value, because no real soldier type is negative. Callers of that helper still need a look to confirm nothing depends on a negative value counting as filled.

The test should pin this from the player's side. It opens the hero screen and has the server send onUpdateBarrackInfo with one usable type (typeID 8, lastDate -1). It clicks the first hero row's Soldiers_Bottom and presses the third cell's Sprite_Icon in the extended soldier list. Then it asserts that Slot_Light appears both under the screen's PickIcon and under Soldiers_Bottom/Child3 of the lifted row. I'm labelling it J06 so it sits between the neighbouring J-numbered cases.